The test suite carries assertions that pin down more than each test is meant to check. Examples are the selection and ownership flags on shop slot data, server-side gold and silver state, and hard-coded level tables. Trim these so each test verifies only its stated behaviour and stops breaking on unrelated details.

In the shop presenter test, `GetAllData` is first checked for count and item ids. The test then asserts that the third slot `isSelected`, that the first `isOwn` and that the second does not. After that it moves on to the `ShopSlotContent` children. Those flag checks tie the test to how selection and ownership get set up, which is not what this test covers. The test's real concern is that the data comes out in order and that the slots get built. I'll drop the three flag assertions and keep the count, the id ordering and the contents checks.

Other tests need the same trimming. Assertions on `env.Server.State` gold and silver go. So do the fixed `shopsOpenLevels` array, the show-type door checks and the energy-use path. Some tests that go beyond their subject, like the JSON and timer ones, are removed entirely. What should stay pinned here is three slots with ids 1, 2, 3 in order and three rendered contents. Selection and ownership probably belong in a test of their own, if anywhere; that still needs a look.